NotificationManager keeps a handle to each notification's end-timer coroutine, but nothing ever uses it. That dead state suggests a timer can be cancelled when it cannot. I want the unused handle gone, with notification timing and broadcasts behaving exactly as they do today.

When a queued notification is shown, NotificationManager takes the first entry from m_Waiting and makes it m_Current. It broadcasts NOTIFICATION_START, then starts EndAfter. EndAfter uses the notification's Duration if it is greater than zero, and m_DefaultDuration otherwise. The Coroutine returned by StartCoroutine is stored in m_EndRoutine, and EndAfter sets it back to null just before broadcasting NOTIFICATION_END. Nothing in the class reads the field, for example through StopCoroutine, so it only adds state to keep consistent.

Another option the field suggests is to wire it up so a pending end timer can be stopped early. That would change behaviour, and nothing I'm asked for needs it, so I'm dropping the field, its assignment and its reset instead. I'll probably check that no other file refers to m_EndRoutine. A test should pin down that NOTIFICATION_END still arrives after Duration, or after m_DefaultDuration when Duration is zero or negative.